Playback of a recorded file currently passes through every video frame it reads, so a client on a slow link or with a low display rate gets the full recording whether it can use it or not. The reader should be able to thin out video by data rate and by frame rate. It should drop video frames that the configured limits would reject and leave audio, media type and end-of-stream frames alone. When no limit is configured, playback should behave exactly as it does today.

Right now Read takes whatever ReadMediaFrame returns, after its existing handling, and hands it back, so there is no point where video can be dropped. The reader already serialises access through syncRoot, so a check inside Read runs under the lock. That makes it the natural place to consult per-stream state without adding more synchronisation. I give the reader two optional collaborators, a data rate limiter and a frame rate limiter. I take them through the constructor and store them in readonly fields. Existing callers, such as the playback tests that build the reader with four arguments, probably keep compiling only if the new parameters are optional, so I need to check how the constructor is declared.

The check applies only to frames whose MajorFormat is Video. Either limiter may be null, and a missing limiter counts as "include". The two limiters have to agree before a frame is included, so I ask ShouldInclude first (the frame limiter only if the data limiter accepts) and only then tell both the outcome through Include or Exclude. If I let each one decide and record in turn, the data limiter could count bytes for a frame that the frame limiter then drops, and its budget would drift. The size I pass is frame.Data.Length cast to int, together with StartTime and IsSyncPoint, so the limiters can favour sync points. When a frame is rejected, Read fetches the next frame with ReadMediaFrame in its place.

Tests should pin down a few things. With no limiters, the output should be identical to today's. With a limiter that rejects a given video frame, that frame should be absent, and audio and media type frames should still come through. The Include and Exclude calls should reach both limiters with the same decision.